The noticeboard manager class is hard to read because almost every type reference is written with its full namespace: the cache interface, the Meldevia site domain object, the settings manager, the generic lists of principal DTOs, the channel DTO and the string builder. Signatures stretch far off the screen and the real logic gets lost. The controllers have the same clutter and are getting the same cleanup. I want this class to read like normal C#, using short type names throughout, with no change to what it does at runtime or to its public surface.

Right now NoticeboardManager refers to most of its dependencies by full name. The cache field and constructor parameter are typed as DordeVio.Caching.ICache, the site field, its construction and the public MeldeviaSite property use DordeVio.Domain.MeldeviaSite, the settings manager is DordeVio.Managers.WcmStarterSettingsManager, and the private helpers spell out System.Collections.Generic.List of DordeVio.MeldeviaServices.Objects.PrincipalDto in both parameters and locals. The channel DTO is written as Integration.Objects.ChannelDtoV1 even though DordeVio.Integration.Objects is already imported, and the same goes for PrincipalDto, whose namespace is also already imported. This is purely a readability problem; nothing is broken.

The fix is to add using directives for DordeVio.Caching, DordeVio.Domain, DordeVio.Managers, System.Collections.Generic and System.Text, then shorten every reference. I prefer this over aliasing individual types, because the namespaces are the project's own and are used in a straightforward way; aliases would add indirection without a naming conflict to justify them. I also want to stay consistent with the controllers, which are getting the same treatment with plain type names.

The risk with shortening names is that a short name binds to a different type than before. Types declared in the enclosing namespace, DordeVio.Integration.Managers, and its parents win over anything brought in by a using directive, so if that namespace, or DordeVio, probably contains its own WcmStarterSettingsManager, MeldeviaSite or ICache, the short name would quietly resolve there instead. I still need to look for such types before I trust the change. Among the imported namespaces, the same simple name in two of them would give an ambiguity error, which at least fails loudly; ILogger in particular is worth a check, since it already resolves from some existing import and a new import could bring a second one.

There is one spot that looks odd but is fine. The public property is called MeldeviaSite and has the type MeldeviaSite. C# handles a member that shares its name with its type, so the property declaration and the constructor's new MeldeviaSite(meldeviaService) still resolve to the domain type. The public signature of the constructor and the property stays exactly the same at the IL level, because only the source spelling changes, so callers need no updates.

Nothing else in the file changes. getSpSiteChannel keeps its current matching, which is a case-insensitive FirstOrDefault on PermissionTarget across all channels. addReadAndWritePrincipalsToChannel keeps building its log text the same way, and getAllReadPrincipals and getAllWritePrincipals keep returning an empty list for a null site. The comment lines stay as they are. I will not touch the logic in this pass, because mixing behaviour changes into a rename-only cleanup would make both harder to review.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings, and that each shortened name resolves to the same type as before. I can confirm that with go-to-definition on the shortened names. The existing tests around channel creation and principal collection should pass unchanged. If I add anything, it would be a small test that builds a channel from a site with known read and write roles and pins the collected principal ids, which guards behaviour across this and later cleanups.